The cache-location setting code in Velmetor.SP has redundant logic. One condition compares the location against the same temp-folder path twice, and the storage-card path is lowercased again after already being lowercased. Tidy this up so the intent reads clearly, with behaviour unchanged.

When the form loads, the code checks whether `loc` equals "\program files\velmetor\temp" to select index 0 in `locationComboBox`. The check is written as two identical string comparisons joined by `||`. The second operand can never change the result, so it is only noise. It may once have been meant to catch a different casing or spelling, but with the text identical it does nothing. I reduce it to one comparison.

In the save path, `dir` is already built from `cardDirs[...]` with `.ToLower()`. The later `dir.ToLower()` calls in both the `cacheLoc` comparison and the `newCacheLoc` assignment repeat that work. Using `dir` directly gives the same lowercased path, so `oldCacheLoc`/`newCacheLoc` get the same values as before. Nothing else in the file needs to change.

A test should pin down two things. A loaded location equal to the temp path still selects index 0. Choosing a storage card still yields the lowercased card directory plus the temp suffix, and it is skipped when that already equals `cacheLoc`.